The end of 4-5 and the finish of the game have no test coverage. When the player takes the lift down from the upper street to the end of 4-5, the Shogun should appear in his mech and the screen should fade into the mech fight (4-5a). After the mech, the end fight (4-5b) follows. Beating the Shogun should complete the game: level complete, the "new difficulty unlocked" page, the title, and a save slot that keeps the completion. A later completion should go to the map's game-complete brief and then to the credits. Both paths need tests so they cannot break unnoticed.

Until now `ShogunIntro` has been an `AreaIntro` built with 640 and "IntroShogun": on a fresh start of 4-5 the camera runs ahead and the player says their line on the Shogun. It is being reworked into a trigger at the end of the level, in the style of `RingoMapIntro`. Once a player is within 320 of the level's end, play pauses, the mech sprite named "Shogun" is shown at the player's height, the camera eases ahead and the line plays. Then the screen fades to `GoToBoss` with boss version "No1_Suspects". Nothing tests this hand-off or the chain that ends the game, so I am adding two tests to `BossTests`.

For the first test I start in 4-5, arm the player, place him at 4600, 416 and walk right until `gameStatus` is "pause", which is the intro taking over. Checking that `locY` is above 600 confirms that he came down by the lift and did not trigger from the street. I also check that the "Shogun" object is active and that 4-5a is the level that loads next. The skip button path is left alone here; the test only covers the show running to its fade.

The second test starts in 4-5a with a save slot added and `CheatToBounty` applied. It fights the `EnemyShogunMechSystem` until its status is "dying". The 4-5b part is needed twice, so I put it in a helper, `BeatTheShogun`. The helper waits for 4-5b, sets `scoreBefore` so the reward can be checked, fights `ShogunEndFightSystem` down, takes the reward, and then moves past the level-complete roll with a Return. After the first completion I assert that the map status is "gamecomplete". I then follow the pages in order: `DifficultyMenu` showing `DifficultyUnlocked`, then `LogoMenu`, then a boot back to the start menu and into `SlotMenu`. There I check that `gameCompletion` is 2, meaning the slot kept the completion.

For the second completion I switch to Mamba and load 4-5b directly. This probably also runs the end through a different character's line and reward. After it, a Return must land on `ComputerMap` with status "brief", and `Credits` must follow. The frame budgets are generous, so slow fades should not make the tests flaky.